The percent spin box shows its value with a symbol after the number, as in "50 %". When a user types a new number and leaves the symbol in place, the entry is not accepted, and the arrows do not step from the typed number. Typed values should be taken, kept within the control's range, and used by the arrows.

The control sets its text as the value followed by a space and the symbol. The base NumericUpDown parses the whole edit text when it validates. "3 %" is not a number to it, so the edit is probably thrown away and the old value is put back. UpButton and DownButton then step from the stale Value. I will override ValidateEditText so it trims the symbol characters off the end of the text, parses what is left, and clamps the result to Minimum and Maximum, which matches what the base class would do. After that it calls the base method so the text is redrawn with the symbol. If the text does not parse, the value is left as it is. An alternative is to drop the symbol from the display, but showing it is the point of this control.

The arrows need to pick up the typed number first. UpButton and DownButton will call ValidateEditText when UserEdit is set, and then call the base method. The test should write "3 %" into the inner TextBox and check that Value becomes 3 and the text reads "3 %". It should then type "5 %" and call UpButton, and check that Value is 6.